The iOS manager layer is hard to use and maintain because its types and members carry names that say nothing about their purpose. The manager interface exposes properties called I, Z, AB and BB. The iTunes backup interface has several overloads all named I. The backup error codes and backup types are enum members like Z or CB. The rubbish-list class keeps its three lists in fields labelled documents, cache and business data, while the clean-up categories it serves are cache, cookie and temp. Callers need descriptive names that match the real categories, with no change in behaviour.

Today this file defines the manager interface GSJ, the iTunes interface ISJ, the result class OTJ, the enums ZRJ and JSJ, and the rubbish-list class NTJ. None of their members can be read without looking at the implementation. GSJ hands out four managers as I, Z, AB and BB. In ISJ, backup, backup-and-copy, restore, the encryption checks, delete-all and get-folder are spread over I, Z, AB, BB, CB, DB and EB, with parameters also named I, Z, AB. OTJ carries a count in fd and a byte size in I. Inside NTJ, the three lists are stored as documentFiles, cacheFiles and businessDataFiles. The setters FB, GB and HB fill them, and the getters AB, BB and CB read them back.

The real problem is the naming, and the rubbish lists are the worst case. The switch in FB maps AppRubbishType values onto those fields, and the default constructor near the top seeds fileType with RubbishFileType.PUZZLE_GAME and ignoreType with NONE_IGNORE. The ignore logic in ApplyIgnoreType tests against IGNORE_KEY_ONLY and IGNORE_ALL. The clean-up categories are cache, cookie and temp, and the ignore kinds are really "none", "system" and "user". So the current labels mislead anyone reading the summing getters or the switch. I want names that match those categories so the code reads the way the feature works.

I'll rename in place and not add an adapter or wrapper layer over the unclear names. These are plain interfaces and data holders with no logic worth preserving under two names. Aliases would leave two vocabularies for the same thing. The mapping stays one to one: documentFiles becomes the cache list, cacheFiles becomes the cookie list, and businessDataFiles becomes the temp list. The AppRubbishType cases move with them (documents to Cache, cache to Cookie, business data to Temp, all to Total). IGNORE_KEY_ONLY becomes System, and IGNORE_ALL becomes User. The ZRJ numeric values have to stay exactly as they are, because the doc comment says they are compared with stored and returned codes. Only the member names change.

Behaviour must not shift. In ApplyIgnoreType, an item already at the requested type, or marked System, is still neither counted nor re-totalled. Any non-User type still adds the item's size and one to the selection. User still subtracts, and the list's selection is clamped at zero for both size and count. A System mark is still never overwritten. An empty list still gives a zero result, and rubbish types other than the four handled still return a zero IgnoreChange. In the Total case I keep assigning all three lists' Z before applying, then sum Size and Count across the three results. The seeded fileType default moves from PUZZLE_GAME to None. That is probably a rename of the enum member meaning "no type", but I need to confirm the underlying values in the ZALRELIN.Device enums before relying on that.

Several other places have to follow. The implementing class of the manager interface needs its property names and backing fields updated, and its class name probably changes to match. The enum declarations for RubbishFileType, AppIgnoreType and AppRubbishType need their members renamed, and every switch or comparison on them needs checking. Everything that implements ISJ, reads OTJ's fd and I fields, or calls NTJ's FB, GB, HB, AB, BB or CB still needs a look. The PTJ property Z that holds the ignore type is outside this rename, so I leave it as is.

A test should build an NTJ with known items in each list and pin down the totals. For example, 10, 20 and 30 bytes of selected size should read as 60. Under Total, 2 files of 5 bytes plus 1 file of 7 bytes should come back as Count 3 and Size 17. Tests should also confirm that User clamps the selection at zero, that System items keep their mark and are not counted, and that each error code keeps its numeric value.